Several edge cases in the cipher app break or give wrong answers. Hovering the progress bar after encrypting an empty message fails instead of showing a percentage. Key-length ranges typed backwards (like "10-5") or starting at 0 (like "0-20") misbehave instead of giving a sensible result. Breaking an uppercase cryptogram does not recover the message that the lowercase version does. An alphabet file with Unix "\n" line endings is not read correctly. These should all work, and the tests should cover each case so they stay fixed.

When I trace each case, the failures come from a few small spots. In progressBar1_MouseEnter the percentage is computed as 100 * progressBar1.Value / progressBar1.Maximum. Encrypting an empty string probably leaves Maximum at 0, so that is integer division by zero. In the key-length search the loop starts at minKeyLength, and a range of "0-20" makes it test keyLength 0, which probably hits a modulo or division by zero against the distances. A reversed range like "10-5" makes progress.setMax receive maxKeyLength - minKeyLength, a negative number, which the timer then probably pushes into the progress bar. getKeyLength and the break path both read cryptoTextBox.Text as typed, while the frequency tables are probably lowercase, so an uppercase cryptogram matches nothing. alphabetTextBox_TextChanged only replaces "\r\n" with spaces, so lines ending in bare "\n" stay stuck together.

I fix each one where it starts rather than wrapping calls in try/catch. For the hover text I divide by Math.Max(progressBar1.Maximum, 1), which gives "Выполнено 0%" when there is no work. In setMax I clamp negative values to 0, so a reversed range leaves a valid maximum whatever the timer does with it. The key-length loop starts at Math.Max(minKeyLength, 1), so a 0 lower bound still searches from 1 and does not crash. I lowercase the cryptogram in both the break path and getKeyLength rather than in the table-building code, because lowercasing at input is the smallest change and leaves the stored tables alone. For alphabets I also replace "\n" after "\r\n", so Windows files keep working.

Some handlers are private or protected, so the tests need a way in. I add a reflection helper, Raise, that calls a non-public instance method such as OnMouseEnter or OnTick with EventArgs.Empty. A Tick wrapper uses it to fire form.timer1, which pushes progress state to the UI as a real run would.

The tests should pin down each case. After an empty encrypt, a tick and a mouse enter, the status label reads "Выполнено 0%". A "10-5" range followed by a tick gives "0". A "0-20" range on the existing ciphertext gives "6". Uppercasing the cryptogram and breaking again still yields the original text. A two-letter alphabet file written with "\n" endings loads, and encrypting "ab" with key "b" gives "ba", which shows both lines were parsed. I also keep the existing "5" check after lemon encryption, so the ordinary path still has to work.